The converter's re-indentation puts the single-statement body of a control header written without braces (for, if, else, while, do) at the same depth as the header. That hides the nesting. Such a body should sit one level deeper for each enclosing braceless header.

Today the indentation pass in ConversionBase computes each line's level from the open-brace stack, plus adjustments for switch and case labels. A header such as "for (...)" or "if (...)" standing alone on its line opens no block, so the statement after it gets the header's level. The fix is to count consecutive braceless headers and add that count to the level of the next line. The count resets on any ordinary line. A line that starts with "{" gets one less, so the brace lines up with its header. Recognising a header means matching "else", "do", or a keyword followed by "(", and checking that the matching closing parenthesis ends the line. That check keeps "if (x) y();" from counting. I still need to confirm what the matching-parenthesis helper returns, since its name is unclear. The System import is needed for Math.Max.

The test pins down a braceless for that wraps a braceless if/else. The else arm is braced and is followed by a statement back at body level. The expected output indents "if" under "for" and "n--;" under "if". The "else" aligns with its "if", the "{" of the else arm aligns with the "else", and the final "n = 0;" returns to the method body's level. The else alignment is the part I most need to check against the reset-on-ordinary-line rule.